The monthly pay summary on the reports form shows its amounts unformatted: no thousands separator and no fixed two decimals. The calculation date also appears in the label's default rendering, which may include a time part. The total withholdings label does not show the withholdings total it is meant to show. We want every money figure in that section to show with thousands separators and two decimals in the user's locale. The date should show as a short date, and the withholdings total should show its real value. Empty cells should still show as blank.

Every label in the pay section is bound by `LegaEtichetta`. It clears the label's bindings and adds one binding on the given property. Formatting is enabled, updates never flow back, and the null value is `False` for "Checked" or an empty string otherwise. No format string is passed, so a numeric column renders through its default `ToString`. Amounts such as `StipendioBase`, `Irpef` or `StipendioNetto` then show with however many decimals the value carries and no grouping. `DataCalcolo` probably shows with a time part. For a payslip-style screen that is hard to read and looks wrong.

There is a second problem. The total withholdings label `EtiTotRitStip` is bound to a column called "TotaleRiduz". The column that actually holds the total in `StipendioMese` is, I believe, "TotaleRitenute", so I will confirm that against the dataset definition. If the name is wrong, the binding either fails when it is added or never shows the total. Either way I rename it as part of this work.

I could hook each binding's `Format` event or set `FormatString` on each binding after the call. I could also precompute formatted string columns in the table. All three spread the formatting logic or change the data model. The helper already centralises binding, and `Binding` accepts a format string directly through the `DataBindings.Add` overload that takes one. So I give `LegaEtichetta` an optional format argument that defaults to empty and pass it through. An empty format string should leave today's callers with their current rendering, since they call without the argument. That covers the text-only bindings like `EtiImp06`, `EtiImp07` and the reduction descriptions `EtiRiduz`, `EtiDiRiduz` and `EtiSuRiduz`. The call sites skip the `Proprieta` slot positionally so it stays "Text". The label counters elsewhere on the form are getting a format argument too, "0", through `AggiornaEtichetta`, so this is consistent with that direction.

I use "N2" for every amount column, including the looped `ImpRiduz01`–`04`, `ImpTredicesima` and the deduction and detraction fields. I use "d" for `DataCalcolo`. Both depend on the current culture, which is what we want for an Italian user: grouping dots and a decimal comma. DBNull cells still go through the null value, so blanks stay blank and are not turned into "0,00". A format string only applies if the column is numeric or date typed. If any of these columns is stored as a string, "N2" will silently do nothing, so I need to check the column types in `StipendioMese`. That includes the oddly cased "DEtConiuge", whose binding I leave alone apart from the format.

Nothing else in this file has to move. The data feeding these labels is changing separately: the summary row now chosen is the one in force at the pay date, not the first one on or after it. That affects which numbers appear but not how they are formatted.

A test should bind a `StipendioMese` row under an Italian culture. It should check that a value like 1234.5 reads "1.234,50", that a DBNull amount reads as empty, and that `DataCalcolo` shows only the short date. It should also check that `EtiTotRitStip` shows the "TotaleRitenute" value and that the text-only labels are unchanged.